The memory display dialog crashes when the memory command port it remembers is no longer present, for example a USB serial adapter that has been unplugged. It also crashes when no COM ports exist at all. Opening the dialog with no ports fails straight away. With a stale saved port, pressing read, clear or OK throws because nothing is selected in the port list. Users should be able to open the dialog and press those buttons without a crash. When no valid port is chosen, the dialog should pass an empty port along, and the caller should report that no port is in use.

When Load runs, the dialog fills listBox_PortNoPort1 from the available port names. If m_strMemCmdPort is empty, it sets SelectedIndex to 0 without checking whether the list has any items, so an empty list makes that assignment throw. If a port name was saved, FindString looks it up. A name that is no longer listed returns -1, and nothing gets selected. The three button handlers, read memlist, clear and OK, then call SelectedItem.ToString(), and SelectedItem is null, so each one throws a NullReferenceException. The existing comments already describe both failures; they just were never fixed.

In Load, I'll guard the default selection so it only sets index 0 when listBox_PortNoPort1.Items.Count > 0. In the handlers, I'll use Convert.ToString(SelectedItem), which turns a null into an empty string. I prefer that to adding a null check and an early return in each handler. The other settings (label, CSV file name, overwrite flag) still get written back, and the caller gets a consistent signal: an empty m_strMemCmdPort already reads as "no port in use" on the Form1 side. I could select the first port automatically when the saved one is gone, but that would silently switch the device being read, so I'd rather leave the choice empty and let the caller report it.

Edge cases. With no ports and an empty saved name, nothing is selected and every handler passes "". With a stale saved name, FindString still gives -1, and the result is the same. A valid saved name behaves as before. The other port list boxes, Port2 to Port7, are filled the same way, and I probably should check whether their selection code has the same empty-list problem. I'll also update the comments in Load to match the new behaviour.

A test should set m_strMemCmdPort to a port name that doesn't exist, show the dialog, and click button_readMemlist_Click. It should then assert that no exception is thrown, that m_iInitType is 1 (the same read result that button normally produces), and that m_strMemCmdPort comes back as the empty string.